Form1's hookup to the monitor-mode switch notifications is tied to two specific handler delegate type names in AppVisibility. It probably does not build as it stands. The form should subscribe to both visibility-change events and react when the monitor or Start screen visibility changes.

When modeswitch is Nothing, the code creates a MonitorModeSwitched for the form. It attaches modeswitch_MonitorVisibilityChanged and modeswitch_StartScreenVisibilityChanged by wrapping each in an explicitly named delegate, MonitorVisibilityChangedEventHandler and StartScreenVisibilityChangedEventHandler. Those names probably do not resolve, or do not match the delegate types the events actually declare, so the AddHandler lines fail. The simplest fix is to pass AddressOf straight to AddHandler. VB then converts the method to whatever delegate type each event declares, and relaxed delegate conversion covers small signature differences. I prefer this to guessing at or adding delegate type names in AppVisibility, because it depends only on the event and the handler methods.

The Nothing guard stays as it is, so the handlers are still attached only once if this code runs again. The surrounding Try/Catch also stays. I still need to check that each handler's parameters are compatible with its event's delegate. A test should pin down that the project builds and that each handler runs exactly once per raised event.